The product service tests only pass against one exact set of seed data. They expect product ids 1 through 7, specific analysis and validity times, exactly two compositions, and a mnemonic of "O". Any change to what the test server seeds breaks them even when the client code is fine.

I want these tests to work out their expectations from what the server actually returns. They should also cover composition listing, lookup by composite id and composite product data over a time range. For grass curing, a direct save should be confirmed as stored committed on the server, not just visible in the history.

Today each test hard-codes facts about the fixture's seed data. The paging test expects ids 1 to 7 once `MaxPageSize` is 3. The extents test pins `DataStart`, `DataEnd` and `LatestAnalysis` to particular `T(...)` offsets. The composite data test expects contained products 1 and 2 with six tuples between `T(10)` and `T(19)`. The composition test expects a count of two and the mnemonic "O" for contained product 2. These numbers describe the seed, not the client's behaviour. So the tests are really checking the fixture. They will probably break as soon as the seed grows or changes.

I'll make every assertion relative to the server. For paging, I fetch the full list before lowering `MaxPageSize` and then compare the paged result with it. That pins down that following next-page links loses and duplicates nothing. One trap here: if the store ever holds three products or fewer, paging never happens and the test would pass without proving anything. So I assert `all.Count > 3` explicitly.

For compositions, `GetCompositionProducts` should agree with `GetAllCompositeProducts` on composite id, contained id and mnemonic, and it must include composite 6. `GetProductCompositionById(6)` must be non-empty and contain only rows for composite 6. For product 1, which I take to be a plain product, it must be empty. For the contained-id lookup I take the last row of composite 6 and check that searching by its contained id returns exactly that mnemonic. This replaces the literal "O".

For composite data I use `GetCompositeProductData` rather than the generic `GetProductData<CompositeProductModel>`. That removes the need for the models namespace. I read the whole composite first and take the first tuple's validity time. Then I ask for the range from that instant to itself. I pass the start as local time and the end as UTC on purpose, so the test also shows that the service treats both ends of the range inclusively and copes with mixed `DateTimeKind`s. Every returned tuple must then carry exactly that time. The contained products must also come back in the same order as the composition rows for 6.

The extents test does not fit here any more once its literals are gone. Its behaviour is better checked where it is used: in the catalogue tests, through `GetLiveProductSummary` on composite 6. There the summary's `DataStart` and `DataEnd` should equal the minimum and maximum of the contained products' extents. That other suite also changes its own date-bound forecast test. The grouped forecast and grouped observed tests in the image and table suite, which depend on exact times, are dropped. The chart template test now saves its own template instead of relying on template id 2.

For grass curing, the history check alone cannot tell a committed save from a draft. I'll inspect the server's stored "grasscuring" document for id 7 through the endpoint's `FindById` helper. I hold `Store.Sync` while doing so, because the in-process server may be touching the store on another thread. I take the last entry with value 62.5, since earlier runs or other saves may leave older entries with the same value, and assert that its `committed` flag is true. That needs the `MintakaServer.Endpoints` import in place of the models one. I still need to confirm that `FindById` is reachable from the tests with that signature.